The dashboard's fuel-mode buttons (petrol, automatic switching, gas) do nothing when pressed: no command reaches the controller. Pressing each button should send the matching mode command, so the driver can change fuel mode from the main form.

MainForm2 already has handlers for other dashboard buttons. One of them calls SendProtocolCommand(5) to toggle bit 5. The three fuel-mode buttons have no handler that turns a press into a controller command. The requests probably arrive as an ActionRequest whose GetPayload() returns an ActionKind. I'll add one handler that switches on that payload: Petrol maps to Config.SendInitCommand, Auto to Config.SendAltModeCommand, and Gas to Config.SendModeCommand. I think one handler beats three separate methods because the buttons form a single mode selector. I'm not using SendProtocolCommand with bit numbers, because the fuel modes are whole commands on Config, not bit toggles.

Any other payload falls through and sends nothing, which is what I want. I still need to wire the buttons' request event to this handler, probably in the designer or wherever the dashboard control is set up, and confirm those Config methods exist with these meanings. A test should press each button and check that exactly the matching Config command is sent once, and that no command goes out for an unrelated ActionKind.